The email auditor's re-ring pass has three problems. If re-ringing one mail item throws, the whole background pass stops and the remaining items are never processed. Items are not moved to the failed-route folder until they go one attempt past the configured maximum, so ReRingMaxAttempts is effectively off by one. The background task also reads the cancellation token from a field that may be replaced while it runs. Each item should be handled independently, and the limit should be honoured exactly.

The auditor creates a new mCts and starts Task.Run, and the lambda reads this.mCts.Token when it runs. Because the field can be reassigned, for example on a later audit pass, the task can pick up a different source than the one created for it. Cancelling the original source then would not stop it. I'll capture the token in a local right after creating the source and pass that into ReRingEmailItems, so each run stays tied to its own source. Inside the loop, ReRingItem is called bare. Any exception escapes ReRingEmailItems, and since nothing awaits the Task.Run it is probably lost unobserved. The failed-route move for that item and the max-attempts summary after the loop are both skipped. I'll wrap just the ReRingItem call in a try/catch that logs through Logger.Log(this, e) and continues. That way the per-item folder check still runs even when the ring failed.

Both threshold checks use strictly greater than ReRingMaxAttempts, so an item has to exceed the limit before it is marked as failed. I'll change both to greater-or-equal and keep the loop and the summary count consistent. As the existing comment says, the loop check compares the RingAttempts read from the search, not the value ReRingItem increments. Tests should check three things: an item exactly at the limit is moved to FailedRoute and counted, a throwing ReRingItem does not stop later items, and the task observes the token it was started with.